The new-player gift code grants, equips, selects and switches to the reward gun using the bare index 6. Other weapon code does the same with 25 for the bomb. These magic numbers hide which weapon is meant and break quietly if the weapon table is renumbered. The gift should name its gun explicitly.

Today NewPGiftUI hands out its reward gun by index 6. It does this in four places: it activates the weapon through GetWeapon, equips it with EquipeGun, records it with setCurSelectedGun, and switches to it with SwitchWeapon after updatePlayData. It also adds 150 coins and fetches a grenade. Nothing in the class says that 6 is the AK. The same habit appears elsewhere: PlayUI, WeaponAnimR and PlayerRManager compare curSelectedGun against 25 to mean the bomb. If anyone reorders the guns, every literal has to be hunted down by hand.

I'll replace each literal with a cast from the existing GUNS enum, (int)GUNS.ak here and (int)GUNS.BOMB in the other files. That gives readable names without changing the int-based signatures of the weapon manager. I need to check that GUNS.ak really has the value 6, or the gift would quietly change which gun it grants. A test should claim the gift and confirm that weapon 6, the AK, ends up active, equipped, selected and current, and that the coin total rises by 150.